The cached getters in the API modules check whether an entry exists in HttpContext.Current.Cache and then read the same key again to return it. If the entry is evicted or expires between the check and the second read, the method returns null instead of data. Every cached getter should read the cache once, so a cache hit always returns a value.

Today GetAllCorrespondencias, GetCorrespondenciasEntradaAguardarResposta and GetCorrespondenciasSaidasAguardarResposta each index HttpContext.Current.Cache twice. The first read tests for null, and the second read supplies the return value. The ASP.NET cache can drop items at any moment: on expiry, under memory pressure, or because another request removes or replaces them. So the second read can give null even though the first one did not. When that happens the method skips the service call and returns null to the caller. The fix is to read the key once into a local, emCache, test that value and return it. A lock would not close the gap, because expiry and memory pressure ignore it, but a single read is already atomic from this method's point of view.

The same pattern appears in the tipos, classificacoes, responsaveis and oficios getters, so I fix them all the same way. In DaCacheOficios I keep the cast to IEnumerable<Oficios>, applied to the local. The cache-miss path, which calls the service, should not change. A unit test for the race is awkward. A test should at least confirm that a cached value is returned unchanged and that a miss falls through to the service.